A test that prints an invoice looks up its report by the display name "Račun R1". That name lookup is brittle: it depends on how predefined reports are named and registered. The test should use the report that the database updater actually assigns to the standard invoice type, so it breaks only when real behaviour changes.

Right now the test sets inv.Type.Report by calling FindObject on ReportDataV2 with a BinaryOperator filter on DisplayName equal to "Račun R1". Display names belong to the predefined-report registration, and the module is changing the order of its updaters so pUpdater now comes before updater in the returned array. After that, the invoice type seeded by the updater probably points at the report it registered ("Invoice R1"), and the Croatian display name may no longer match or may not be the one the type uses. If the name is missing, FindObject returns null and the report quietly ends up unset.

I will look up the seeded InvoiceType with Code "INV01" and take its Report. The test then follows whatever the updater wires up and does not repeat a name string. The cost is that the test now depends on the "INV01" seed existing, and that still needs a check. The test should confirm that a report is actually found, so a null does not let it pass by accident.